The order tests' setup depends on a shared helper in the start-up tests that drives the server login form. To support that, it also switches the whole process's current directory to the fresh test database folder and copies the client executable there. Tests end up coupled to another fixture and to a global directory change that can leak between tests. The order tests should set up their own logged-in client session, with a valid token, without touching the working directory.

Right now the `PedidosTests` constructor calls `Directory.SetCurrentDirectory(BaseDatos.Nueva())`. It copies `Briletia.Ventas.Cliente.JALTATOR.exe` into that folder, and the comment says this is for the exe whose version is sent to the services, beside info.xml. It then builds a `BriletiaJALTATORView` with a client user and calls `InicioTests.IniciarSesion("cliente123")`. That helper opens `LoginServidor`, types the password and presses Aceptar. `Dispose` has to restore `carpetaAnterior`. The start-up tests' helpers are becoming private or going away: the other test fixtures now log in and register directly. So this fixture can't keep calling `IniciarSesion`. Once the form isn't involved, the directory switch and exe copy probably serve no purpose, though I should check that nothing else in these tests reads relative paths.

The plan is to do here what the catalogue fixture now does. `BaseDatos.Nueva()` still gets called to create the database, but its result is no longer used as the working directory. I build the `Usuario` and get its `Token` from `Ventas().Login(email, "cliente123", Globales.NombreEquipo)`. Then I set `Globales.UsuarioLogueado`, and finally put the same user into `Programa.BriletiaJALTATORSesionView`. The token need not be on the user before it goes into the view. `Globales.UsuarioLogueado` has to be set explicitly because nothing else sets it on this path. `Dispose` then only disposes forms and stops the server. The order tests should still pass with the token-bearing client session, and a test run should leave the process's current directory unchanged.